Locked cars have no path to being unlocked. Tapping one should open the same shop popup the locked locations use. There the player can watch a rewarded ad to unlock that one car, or buy the full unlock. Buying the full unlock should open every car as well as every location. Watching the ad should switch to the chosen car without touching any locked location. Today the popup only knows about locations, so cars cannot earn the game anything through ads or the purchase.

Right now IAPShopPopUp is tied to locations. Show checks whether iap_lock_locations.GetLocation() returns something to decide between the tall table with the ad container and the short table. The ad button uses the same check before calling AdServices.ShowAd("purchase_branch"). The ad-completed handler always unlocks that location, and the purchase handler only calls LockAll(false) on the locations. Nothing records that a car opened the popup.

I want the popup to remember which CarButton opened it. A new entry point takes the button and only stores it when the popup is in STATE_DISABLED, so a tap during an open or closing popup does not retarget it. It then calls the normal Show. Hide clears the reference when it moves out of STATE_ENABLED, so a later location-triggered open does not act on a stale car.

Both the Show layout check and the ad-button check become "location or car". When the rewarded ad completes with a car pending, the handler calls ChangeCar(true) on the button, hides the popup and returns early, so no location is unlocked by mistake. For the full purchase, when a car opened the popup, the car selector's unlock-all method is called next to LockAll(false). That method name, UnloclAll, looks misspelled, but it must match CarSelect as it stands, which I still need to check. CarButton's car_select field and ChangeCar also need to exist on that side.

A test should check that tapping a locked car opens the popup with the ad container. It should check that a completed ad switches to that car and leaves both locations locked, and that the purchase unlocks all cars and locations. It should also check that closing and reopening from a location no longer refers to the car.